The prize chest in the flume run can fire its trigger more than once for a single pass: the slow-motion and roll sequence sometimes starts again before the chest has been refilled. That stacks time-scale changes and prize rolls. It should fire exactly once per approach and only become available again after the chest is refilled. Separately, the first flume of a side group spawns at whatever X its prefab carries. It should start just short of the side threshold, so the rest of the chain lines up from a predictable position.

Right now the chest check in the update loop fires when the duck is within 12 units before the chest platform, the chest is not yet `opened`, and the duck has not passed the platform. The only guards against firing again are `prizeChest.opened` and bumping `chestDistance` by 30. The bump only affects where the platform is moved next time. Whether `opened` is set early enough in the animation chain depends on code I still need to look at, and probably it is not. So for several frames the condition stays true and the sequence of `Co.Animate` calls, the time-scale ramp and the delayed `prizeChest.Init(...Roll())` can start again.

I'll add a private boolean that I set the moment the trigger fires and test in the condition. I clear it in the same `Then` callback that calls `Init`, so the chest is re-armed only after it is refilled, not when the duck moves on. That avoids depending on when `opened` flips and keeps the reset tied to the refill. I considered relying on a larger distance bump, but that still leaves a window while the platform stays put. A test should pin down that one approach produces exactly one `Init` and one slow-motion ramp, and that a later chest still triggers after the refill.

In the side-flume spawning loop, flumes after the first are placed joint-to-joint from the previous flume's `endJoint`. The first is left wherever `Instantiate` puts it. I'll set the X of the first one to `xThreshold - 5` using `WithX`, which keeps its Y and Z. The subsequent joint chaining stays as it is. I should still check what `xThreshold` is compared against elsewhere, to confirm that offset is the right side of it.